The check-in and check-out click handlers on the invoice form each store the helper's result in a throwaway local called `response` and then test it. The variable adds noise without meaning. Please tidy both handlers so they read more directly, with their behaviour unchanged.

Both handlers follow the same pattern. They call CheckInInvoice or CheckOutInvoice with a reference to this._invoice, the form, and false. They put the boolean result into a local named `response`, and only when it is true do they call SaveInvoiceAfterLineItemEdit(true). The local is used only by the next line's condition, so it carries no information the call itself doesn't. I'll put the call straight into the if condition in both places. I won't pull the two handlers into a shared helper. They differ only in which check method they call, and a helper would add indirection for little gain.

The behaviour stays the same. The call still runs exactly once, the invoice is still passed by reference, and the save still happens only on a true result. The comment about saving only after a confirmed check-in still holds. Nothing outside these two methods needs to change. A test, if wanted, should confirm that a declined check-in or check-out leaves the invoice unsaved and an accepted one saves it.